When a player reaches the custom room screen through the arena fight screen, creates a room, and then goes from the ready screen back to the main screen, the view queue still holds stale nodes for the room screen and the arena screen. Afterwards, screens opened from the top bar, such as the mailbox, do not close back to the main screen. Leaving a room flow through the ready scene should leave a clean queue, so that closing the mailbox returns the player straight to the main screen.

When the room info arrives, the custom battle protocol manager refreshes the team member data and enters the custom battle scene on its ready view. That scene's back leads to the main screen. The arena screen opened the room screen through the view queue, though, so two main-reuse nodes remain: the room screen's and the arena screen's beneath it. Nothing removes them. Later, a window opened from the main screen's top bar closes back through that queue, probably into one of the dead screens instead of the main screen.

I plan to force-close the last node of type WCGGUIWndQueueMainReuseNode twice, just before entering the ready scene. The first call removes the room screen's node and the second removes the arena screen's. A tidier option would be to close nodes only when the ready scene's back button is pressed. But the protocol handler is the point where we actually leave the queued screen for a scene, so that is where the cleanup belongs. There is an edge case: if the room was entered through the main window's own custom battle button, no such node exists. I still need to check that forceCloseLastNodeByType does nothing harmlessly in that case and never closes an unrelated node.

In the test, queue nodes survive across logins because the game object persists. So right after login I clear the WCGGUIQueueMgr to start from an empty queue. The flow then goes from arena to room creation, the ready screen, the select screen's back, and the main screen. Finally, the test calls MainScreenTests._mailboxClosesToTheMainScreen to check that the mailbox closes to the main screen. That call pins down that no stale nodes are left behind.